Two things in the settings dialog misbehave. In the micro timer interval box, typing a number digit by digit does not produce what was typed. The first digit "1" is below the minimum of 2, and it seems to be corrected before the second digit arrives, so "15" cannot be entered by typing. In the hotkey capture, every key pressed since capture began stays in the combination. Pressing Control+F9, releasing F9 and pressing F10 therefore gives "Control + F9 + F10" instead of "Control + F10". Typed numbers should stay as typed, and released keys should drop out of later combinations.

In NumericSpinner, every text change currently calls RecalculateValue. It probably clamps the value and writes it back into the box, which would turn a partial "1" into the minimum before the user can add the "5". I will keep the text exactly as typed. On each change I parse it and clamp the parsed number between GetMinimum and GetMaximum. I store it and raise ValueChanged only when the stored value actually changes. Text that does not parse leaves the value alone. Return still shows the kept value, so the box and the value agree once editing is done. Fixing the text up later, for example on focus loss, would also work. Leaving the text as typed is simpler, and the saved config only reads the value.

In HotkeyMessageFilter, messages 0x100, 0x104, 0x101 and 0x105 are handled alike: each sets downKeys[key] to true and raises OnGlobalHotkey. The comment admits that entries are never cleared. I will set the entry to whether the message is a key-down (0x100 or 0x104), and raise the event only when the key went down. No event on release matters, because a dialog that closes on key-up must still hold the full combination the user meant. I still need to check that UiHelpers.FormatHotkey and the Hotkey builder skip entries that are false, and do not just list every key in the dictionary. Mouse buttons such as the XButton message are not part of this handling and stay as they are.

The tests should pin down three things. First, typing "1" and then "5" into the micro timer box and saving gives Config.NbIntervalMicroTimer of 15. Second, in the filter, a key-up of F9 leaves "Control + F9" unchanged, and a following F10 down gives "Control + F10". Third, XButton2 then adds onto the F10 combination rather than the F9 one.